The tool does not behave properly when it runs under Mono rather than Windows, or when it is launched from a directory other than its own. Exported default values and saved configuration end up in whatever directory happens to be current, so they are not found again. Multi-line values that are read back from the saved XML lose their line endings. Expanding a tree node under Mono does not load that node's children. Entering or leaving production mode always goes over the serial port, even when the TCP connection is the one selected. All of these should work the same as on Windows and over either connection.

In this form, the event-hookup method cancels and rehooks the serial port's receive handler, but it adds Com_RecvData to Tcp.RecvData without first taking the shared connection from fmMain and without calling CancelEvent on it. That means the handler could be attached to an object that is not the live connection, or could be stacked on top of handlers left by other forms. I am going to assign fmMain.Tcp to Tcp and then call Tcp.CancelEvent() before hooking the handler, just as the Com path does. Another form has the same hookup block and gets the same fix.

The enter and leave production-mode handlers each build a frame for 4F100000 or 4F110000 and always send it with Com.Send. Everywhere else the code picks the transport through ComPortConfig.Choice, so I'll do the same here: when Choice is 1 the frame goes through Com, otherwise through Tcp. I'm not going to look for a SendControl-style helper here, because these two handlers build a single frame directly and a plain branch keeps them simple. The read and write button handlers currently call base.GetReadFrame() and base.GetWriteFrame(). I'm changing those to unqualified calls so that any override in this form is used. Whether this class actually overrides them still needs a look, and if it doesn't, nothing changes.

Paths are the cross-platform problem. Saving with the relative name "XML_DefaultValue.config" writes into the current working directory, and that is not necessarily where the exe lives. The fix is to prefix Application.StartupPath. I'm keeping the "\\" separator that the rest of the code base already uses for these files, even though Path.Combine would be more portable. It is consistent with the other config writers that are being moved beside the exe at the same time. Those are BasicParameterConfig.config, which now also writes ZhengDianFrozenDay, and xmlNode.config, both in another file. The other loaders already read beside the exe, and I should check that the reading side of XML_DefaultValue.config agrees.

When ReadXml loads the saved table, it turns the "\r\n" in multi-row ReadValue and SetValue entries into "\n". The frames need "\r\n", so parsing those cells later would go wrong. I'm normalising each value by first collapsing any "\r\n" to "\n" and then expanding every "\n" to "\r\n". Doing it in that order means values that already contain "\r\n" don't end up as "\r\r\n". Single-line values pass through unchanged. ReadResult and SetResult stay as they are.

tvDataID_AfterExpand only reloads a node's children when e.Action is TreeViewAction.Expand. Mono reports every expansion as TreeViewAction.Unknown, so on Mono the lazy load never runs. I'm accepting Unknown as well. On Windows, Unknown might also come from programmatic expansion. If so, that only reloads the children again, which the method already does for user expansion. I should still confirm that nothing calls Expand() in a loop that would then recurse badly.

Tests should check several things. Exporting defaults from a different working directory should still write beside the exe. A round trip of a two-line SetValue through save and load should give back exactly "\r\n" separators. Production-mode commands with Choice set to something other than 1 should be sent over Tcp and not Com. Reopening the form should not register the receive handler twice. Under Mono, expanding a tree node should populate its grandchildren.